When a SynapseWithFandSC data source info is copied under a new name, its access token is left behind. A copy of a source that holds a token therefore compares unequal to it. Copies should carry every setting, the token included, so that a copy equals its source.

The protected copy constructor of SynapseWithFandSCDataSourceInfo clones each setting one by one: AuthenticationType, UserId, Password and the others. That way the copy and the source never share SettingValue instances. AccessToken is the only setting skipped, and the doc comment even records this: a copy compares unequal to its source whenever the source holds a token. Clone(name) probably goes through this constructor, so every clone loses the token and fails equality.

The fix is to clone AccessToken the same way as its siblings. Assigning the reference directly would share the instance, which breaks the stated no-sharing rule. The doc comment has to change too, to say the token is cloned and the copy compares equal. It still needs a look whether AccessToken can ever be null. If it can, calling Clone on it would throw. The other settings are cloned the same way without any guard, so it is probably never null.

A test should set a token on a source, clone it, and assert that the two are equal. It should also assert that the copy's AccessToken is a different instance from the source's.